Message boxes across the add-in are called through `MessageBoxUtilities.ShowMessage1`, a name that is unclear and looks provisional. Every call site, starting with the "no rafter systems / no frames for export" notices, should use one plainly named `ShowMessage` entry point, so the helper reads naturally wherever it is used.

In this data provider, when nothing is found for export, the code checks `GLOBAL_STATE.FRAME_HOST_TYPE`. For `FrameHostType.RafterFrame` it shows the "messageNoRafterSystemsForExport" string, and otherwise it shows "messageNoFramesForExport". Both go through `ShowMessage1` with `MessageBoxIcon.Information` and the flags `true, false`. The numeric suffix is unclear, and the same odd name is spread over CncWood, FramingExtensions4D and the brace utilities. I want a single name, `ShowMessage`, and I am renaming rather than adding a wrapper so that no second alias is left lingering.

The arguments stay exactly as they are: same localization keys, same icons, same trailing booleans. The rename must not change behaviour. I still need to confirm that `MessageBoxUtilities` exposes `ShowMessage` with overloads that match every call shape, including message-only and message plus icon, with the defaults landing where the old ones did. I should grep for leftover `ShowMessage1` uses, since unqualified `MessageBoxUtilities.` calls are easy to miss. A build is the real check. A behavioural test would only need to pin down that each branch still shows its own key with the same icon.